The cloud save popup uploads the wrong file. When a player saves to the cloud, the uploaded snapshot should hold the backup save, SuperSaveData.Back, which is written every 7th save. Today it is built from a different file, SuperSaveData.Data. Players who restore from the cloud then get something other than the backup they expect. The cloud snapshot should match the backup byte for byte.

In the HDSocial save path, the handler builds a description from m_nLastPlayWave and the current time. It subscribes to ActionGameSaveResult, then opens persistentDataPath + "/SuperSaveData.Data" and reads it into a byte array to upload. The save system writes the backup to SuperSaveData.Back, and the Title's backup button restores from that file. So the upload probably reads a file that does not match the backup, or one that may not exist. The fix is to point fullPath at SuperSaveData.Back. The read, the snapshot description and the callback wiring all stay as they are.

I extend the existing save/restore test in SettingsTests instead of adding a new one, because it already creates the save and the backup and has the test's back path. No button in src/ opens SaveDataPopup, so the test opens it through PopupManager CreatePopup and calls SaveClick. It then checks that exactly one snapshotTemp-*.bytes appears under the cloud folder and that its bytes equal the backup file. It also checks that DM.NotSaveFlag ends up false. I still need to confirm which code clears that flag.